In this level the exit is supposed to open only after both switches have been pressed, but the game counts presses, not switches. Pressing the same switch twice, once its animation has finished, finishes the level with the other switch untouched. Pressing switches more than twice pushes the count past 2, and the door then never accepts the player. Separately, while the pause menu is shown, the movement keys and Space still move the piece and press switches. Each switch should count once, the door should open only when both have been used, and keys should do nothing while paused.

Right now both the keyboard Space handler and the touch handler in Kontrol11 do a plain dugmesayisi++ whenever Alinabilirlik1 or Alinabilirlik2 is set and the matching switch's animation is not playing. The animation check only blocks repeats while the press is playing. Once it ends, the same switch can be pressed again. The exit check in the coroutine demands dugmesayisi != 2 to bail out, so it needs exactly 2. That lets one switch pressed twice finish the level. A third press leaves the count at 3, and after that the door can never be passed. The keyboard chain (W, S and the others, then Space) is also read regardless of TusKapama, which is probably the flag set while the pause menu is up.

I want each switch to count once. I'll keep a small per-instance bool array, basildi, indexed by switch number with Buton as 1 and Buton2 as 2, and increment only when the entry is still false. Indexing by number keeps the Buton and Buton2 branches symmetric. Clamping the count at 2, as Kontrol2 and Kontrol8 already do, is not enough on its own: it stops the overshoot but still lets one switch reach 2. The animation and sounds still play on a repeat press. Only the count is guarded. For the pause, I'll put a single if(!TusKapama) in front of the keyboard else-if chain, so the whole chain, Space included, is skipped.

Edge cases. basildi is an instance field while dugmesayisi is static, so the two must be reset together when the level restarts. The place where dugmesayisi is zeroed still needs a look to confirm a fresh instance comes with it. I'll also fix the comment above the exit check so it speaks of switches, not presses. The same fix belongs in the sibling controllers, Kontrol2, Kontrol4, Kontrol8, Kontrol18 and probably others.

A test should show that pressing Buton twice leaves the count at 1 and the door shut. Pressing both switches should give 2 and open it, and more presses should keep it at 2. Space and the movement keys should do nothing while the pause menu is shown.